The URL-mapping management pages for offsite collectors have two problems. A pattern or action containing URL query characters such as ?, & or # is cut apart before it reaches the collector. For example, "/search.aspx?q=hr&page=2#top" or an action like "Search & find" gets stored wrong, or cannot be found again to edit or delete. The pages will also call any address passed in their parameters. They should pass patterns and actions through whole, and only talk to the offsite collectors the console is configured with.

Today the list, add and edit pages take the collector address from the request (selectedItem or id) and build each collector request by string concatenation. They append txtPattern.Text, txtAction.Text, the pattern being fetched and the mappingsId being deleted straight into the query string passed to XmlReader.Create. So a ? or & in a pattern starts a new parameter, # ends the query, and the collector sees a truncated value. I'll run each of those values through HttpUtility.UrlEncode. The order comes from a list and allowContinue is a fixed true/false, so those can stay as they are. On the list page, the Map entries are written into script through Util.encodeJS, and I'm not sure what that helper covers. I'll use HttpUtility.JavaScriptStringEncode for the quoted fields. defaultVal is emitted unquoted, so I'll convert it to an int.

For the address, the tree only offers collectors from the OffsiteAgent handler's offsiteUrl parameter, which is a '*'-separated list. Rather than reasoning about schemes or hosts, I'll check the requested address for an exact match against that list. A missing parameter also throws. That check goes in one static method on the UrlMappings page class, and the add and edit pages call it too, right where they set offsite. The empty id and "1001" (local) keep skipping it.

The tests should add a mapping with "/search.aspx?q=hr&page=2#top" and "Search & find" and check that the edit page renders the action HTML-escaped. They should update it to "Search?", see the exact Map line on the list page, and then delete it. A second test should point all three pages at a listener that is not configured and assert that it gets no queries.